The custom DataGrid with a footer row crashes or misbehaves in several situations. Assigning FooterData from code before the control's template is applied throws a null reference exception. The select-all command throws when ItemsSource is not a paging collection view. When a FooterData entry is neither a text nor a content item, the footer gets no column for it, so later footer columns sit under the wrong grid columns. Reordering columns can then move the wrong footer column or fail. Footer columns should always line up with the grid's columns, and these cases should not throw.

Right now the FooterData setter looks up the "Footer" template part and uses it with no check. It calls footer.Columns.Clear(), reads footer.ItemsSource and calls footer.Items.Refresh(). The comment on the setter even says it needs the template to be applied. So if code sets FooterData in a constructor or before OnApplyTemplate, GetTemplateChild returns null and the setter throws before the value is stored. Nothing needs clearing before the template exists, so I will guard each use of footer and let the setter go on to reset FooterDataInternal and store the value. I will also update the setter comment so it says that, instead of saying the template is required.

The select-all command's execute method casts ItemsSource to IPagingCollectionView and calls SelectAll on the result. With a plain list or a different view, that cast yields null and the command throws. The simplest correct behaviour is to do nothing in that case. I am leaving CanExecuteMethod as it is for this change. It may be worth looking at whether it should also report false for a non-paging source.

The deeper problem is in the LayoutUpdated pass that builds the footer. It loops over _columnWidths and adds a footer column only for DataGridFooterItemText and the content item type. Any other item gets no column, so the footer ends up with fewer columns than the grid, and footer column i no longer matches grid column i. I could keep the skip and keep an index map from grid columns to footer columns. But that map would have to be kept up to date on every rebuild and every reorder. It is simpler to add an empty DataGridTextColumn with the same width and alignment and no binding, so positions always match. The comment about items that get no footer column changes to say they get an empty one.

With that in place, the column-reorder handler can rely on the two grids having the same shape. Today it checks footer.Columns.Count > columnIndex, which only protects the column index. The displayIndex taken from the main grid can still be past the end of a shorter footer, which is probably an invalid DisplayIndex. When columns were skipped, the handler also moved the wrong footer column. I will require footer.Columns.Count == Columns.Count instead. That rules out a footer that has not been built yet or is mid-rebuild. Once they match, both the index and the display index are in range and refer to the same logical column.

Tests should cover these cases. Setting FooterData on a control whose template is not applied does not throw and keeps the value. Executing the select-all command with a non-paging ItemsSource does nothing and does not throw. A FooterData set that mixes a text item, a content item and some other item type produces one footer column per grid column, with the other item's column empty and with matching width and alignment. Reordering a column after that moves the footer column at the same position to the new display index. When the footer column count differs from the grid's, the reorder handler leaves the footer alone.